When a user file finishes transferring to a terminal, the terminal list shows the generic "send file complete" text. The audit log records the event as a configuration file transfer with a result code. It should be filed as a terminal user-file send instead, so it sits with the other terminal and employee audit entries and shows the matching status wording.

When the terminal reports Param2 == 0, meaning it wants no further chunk, the handler does three things. It sets the status column, SubItems[3], of the checked row to LangID.SendFileCmpl. It colours the row LightSkyBlue. It writes an audit record with AU_CATEGORY_CONFIG, AUEVENT_CONFIG_FILETRANSFER and AU_RESULT_CODE_SUCCESS. Other screens, such as the USB user export, now log with a section / detail / process triple: SECTION_EMPLOYEE, DETAIL_EXPORTUSER_USB, PROC_SEND. This completion event uses the older category/event/result scheme, so it does not line up with those entries.

I'll switch the three arguments to LOG.SECTION_TERMINAL, LOG.DETAIL_USERFILE and LOG.PROC_SEND. I'll also change the status text to LangID.TDS_SUCCESS. I'm keeping the padded terminal ID and m_FileName as the last two arguments, so the record still shows which terminal and which file. I also need to check that SECTION_TERMINAL, DETAIL_USERFILE and TDS_SUCCESS are defined. Any other handler that still uses AUEVENT_CONFIG_FILETRANSFER should probably get the same change. A test should check that a completed transfer writes exactly one audit row with the terminal section, user-file detail and send process, and that the row turns light blue.